The log export converts Japan time to UTC correctly only when Windows itself is set to Japan time. On a machine set to any other zone, every exported QSO gets the wrong UTC date and time. The export should always treat logged times as Japan time and give the same UTC result on any machine. Separately, the TIME_ON field's declared length does not match the value written after it, so programs that read the ADIF misread that field.

The conversion routine builds `d` with `New DateTime` from the parsed date and time. That gives it an unspecified kind, so `TimeZoneInfo.ConvertTimeToUtc` treats it as the machine's local time. The 9-hour shift therefore only happens on a machine running on Japan time. Japan time is UTC+9 with no daylight saving, so the offset is fixed. I will subtract 9 hours directly with `d.AddHours(-9)` instead of asking the system for a time zone. Looking up a Japan zone by its Windows ID would also work, but it adds a failure point for no benefit when the offset never changes. `AddHours` handles moving back across day, month and year boundaries. For example, 2023/05/01 08:30 becomes 2023/04/30 23:30. I will also update the comment so it no longer describes the machine dependence.

`hhmm_utc` is formatted as "HH:mm", which is five characters, but `TIME_ON_a` declares `<TIME_ON:6>`. I will compute the length with `Len(hhmm_utc)`, the same way CALL and the RST fields already do. A test should check that 2023/05/01 08:30 converts to 2023/04/30 23:30 whatever the machine's zone is set to. It should also check that the TIME_ON length tag matches the value that follows it.